Every prefab-building static class keeps its own private helper for creating a named child GameObject under a parent. The player prefabs, effect prefabs, match prefabs, vehicle prefabs, map scene and main scene each have their own copy, and the copies differ slightly. Some take a GameObject parent, some take a Transform, and only some allow a null parent. The task is to have all of these builders create parts through one shared way with one consistent behaviour, so the setup code reads the same everywhere and a change to how parts are made happens in only one place.

In this file, PlayerPrefabs has a private static Part(string name, GameObject parent). It creates a new GameObject and calls SetParent(parent.transform, false), so local transforms are kept. It is used for the sniper model, the player camera, the flashlight, the weapons holder, and the HUD ammo display. For the ammo display, BuildHud only has a Transform, so it passes hud.gameObject, and the helper then reads .transform back off it. That round trip is a small sign that the signature doesn't fit its callers. Other builders repeat the same three lines with a Transform parameter or a generic Part<T>, and VehiclePrefabs guards against a null parent.

I'm moving to a single Prefabs.Part(string name, Transform parent) that does the same thing: a new GameObject, parented with worldPositionStays false. It takes a Transform because most callers across the builders already hold one, and some need null for a root object, as with LoginInterface, WelcomeWindow and DemoWall. A GameObject overload could look tempting for this file. I'd rather not add one, because two overloads with a null argument would be ambiguous and the duplication would creep back in.

Here, each call site passes .transform, and BuildHud passes hud directly. The local Part method goes away. Behaviour should stay the same: every parent in this file is non-null, and SetParent with false matches the old code. The shared helper needs to handle a null parent by leaving the object at the root, since EffectPrefabs and MainScene rely on that. I'll keep VehiclePrefabs' own wrapper because it also sets localPosition; it can delegate using parent?.transform. MatchPrefabs' generic version can become Part(...).AddComponent<T>() inline.

A test should build the player prefab and check two things. First, that PlayerCamera, Flashlight and Weapons sit in the same hierarchy as before, and that the camera's local position is still (0, 0.8, 0). Second, that objectsToDeactivate still references the SniperModel child. Separately, a test of the helper itself should confirm that a null parent gives a root object and a non-null parent keeps a zeroed local transform.